When a SINDA/FLUINT output has only one submodel, or when a timestep begins with the same submodel the previous timestep ended with, the reader does not handle that timestep's data lines as a new block. Temperatures for later times come out wrong or missing in the workbook. Every timestep should be read the same way regardless of which submodel came last. Single-submodel models are common, so this matters for ordinary runs.

The parser moves to a new submodel slot only when LastNodeName differs from NodeNameLOI and the data state is CurrentSearchCharacter. That branch is also where GlobalNodeCounter gets its reset, since it is described as running across all lines of one submodel. When a new PROBLEM TIME is recognised, the code records LastDataTime, LastVSData and LastSolutionType but leaves LastNodeName alone. So if the next block is the same submodel, for example WALL followed by WALL in a one-submodel file, the switch branch never runs. The counter keeps climbing from the previous timestep, and the values for time two and later land in the wrong positions.

I could try to detect a repeated submodel name some other way. The simplest fix that fits the existing logic is to clear LastNodeName to an empty string at the point where the new timestep is accepted. The next matching data line then passes the inequality test exactly as it would after a new SUBMODEL NAME header. Multi-submodel files should be unaffected, because their first submodel of a timestep usually already differs from the last one. I still need to check that the first-block shrinking of the previous submodel's arrays behaves correctly when it is triggered by the same submodel. The comments about when the switch happens and when GlobalNodeCounter resets need updating to mention timesteps.

The test should build a small hand-written transient output with a single WALL submodel, three nodes and three times with distinct values. It should answer any dialogs and assert that no messages are produced. Each node's row should hold its own three values in time order.